The game's test suite leaves several player-facing behaviours untested: health power-ups and when the next one appears, new weapon announcements and pick-ups, the pause menu (frozen time, draggable buttons, touch-speed slider, music toggle, resume and exit), the game-over countdown with its score post and continue button, radar dots, touch and mouse controls, and the HUD during cutscenes and boss waves. The shared fight helper can also spin forever without advancing game time whenever the player's hands can't be found. Tests covering all of this should run to completion reliably.

The fight helper in the shared test utilities loops by running a batch of "look" commands and reading back where the hands and the target are. When the hands cannot be located, the loop simply continues. Nothing in that iteration advances the simulation, so the next pass sends the same looks and gets the same answer. As long as the hands stay missing (during a cutscene, a wave transition or a game-over screen) the helper probably never makes progress and the test hangs. The stop predicate never sees new output because no new output is produced.

I want the helper to keep going through those gaps, not stop at them. The weapon test in particular has to fight from wave 1 past "Wave 2" and on until "Wave 4" or "GAME OVER", and it has to see "New Weapon" and "Magnum" along the way, which means surviving the transitions between waves. Breaking out of the loop when the hands vanish would end those fights early. So the smallest fix is to send "wait 0.5" and add its output to what the helper has seen before continuing. Time moves forward, the cutscene can finish, and any messages shown meanwhile still reach the predicate.

With the helper sound, I can add tests for the untested behaviours. For health, I fire until life drops below 100, then fight until a "Health" message appears. I assert that some consecutive pair of shown life values rises. After waiting 5.5 seconds I look for another Health, Shield or Damage object, so the next power-up shows up later. For weapons I start from prefs with music on, wave 1 and fixed dv and pv values. I check the announcement order and that a rifle object exists afterwards. The pause test pins the most detail. It checks the resume button's position and the help text. It checks that two seconds of waiting while paused changes neither the HUD nor the Creeper. Dragging the shoot button ends at pref sbx=756 and sby=196, and the slider click gives touch=94. Music goes to 0. Clicking resume brings back the Shoot button at its new place. On desktop, Escape followed by the exit click returns to the menu.

Game over should post a score of 50 and count the continue text down from 9 to 1 before the menu. It should show "New Best!:000050" and persist best=50 and the dits total. A second session checks that the continue button goes from the menu straight back to the level start. Radar dots are split out of two looks one second apart. I expect eleven pieces and different coordinates between the samples. Touch and mouse movement are checked with exact hand coordinates, so these tests will catch a regression that shifts those positions in move, turn and jump. A higher touch pref has to change how far a turn goes. Pausing on desktop has to freeze mouse look. The HUD test expects the fader and no life text during the opening cutscene. It expects "life: 100%" and no boss life during normal play, and "blife: 100%" on wave 5.

Several of these tests drive a live session in open-ended loops. One waits for life below 100, another waits for "GAME OVER". Those loops advance time on every pass, so they can finish, and I keep them written that way. The exact coordinates and pref values depend on the seed and on the screen layout the tests assume. If the layout changes, the assertions need updating too.

What the suite must pin down is the observable behaviour: messages in the right order, pref values written on pause, and positions staying frozen while paused. The fight helper's fix needs no test of its own. The weapon and health tests exercise it through wave transitions, and they could only finish with it in place.